When a TimeField is inactive, the up/down keys and the mouse wheel still step its value, even though the field is meant to be read-only. ValueBox already ignores stepping when inactive. TimeField should behave the same way, so that a disabled countdown time cannot be nudged by accident.

In TimeField, OnBoxKeyDown goes straight into the key switch without looking at Active. The Box.MouseWheel handler also runs unconditionally: it commits, then adds or subtracts a minute by the sign of the delta. ValueBox's OnBoxKeyDown returns early when !Active, and its comment even notes that TimeField lacks this check. The simplest consistent fix is to mirror that guard. I add an early return on !Active at the top of TimeField's OnBoxKeyDown, and another at the top of the wheel handler, before Commit. That way an inactive field neither commits pending text nor steps. I also drop the now-stale remark in ValueBox's comment.

The early return in OnBoxKeyDown sits ahead of the whole switch, so Enter is skipped as well. Leave still commits through its own handler. A test should set Active to false, then press Up and send a positive wheel delta to the inner box, and assert that the value is unchanged.